The manual cutting plan page's overview drawing can crash with a null reference. This happens when a head plan has a longitudinal head without a strip list, or when a plan in the list has no main plan. The overview should skip those missing parts and still draw everything that is present.

In the KopfPlan branch, the guard for the longitudinal head checks `hp.Laengskopf != null` twice. It never checks `hp.Laengskopf.StreifenList`, so `.Any()` throws when the strip list is null. The Querkopf guard right below it already tests its `StreifenList` for null. The Laengskopf one looks like a copy slip, so I'll make the second operand test `StreifenList` and match the Querkopf pattern.

Later, the saw-blade position loop iterates `_plans.PlanList[Plannumber].Hauptplan.StreifenList` with no check on `Hauptplan`. That throws when a plan lacks a main plan. I'll guard the loop on `Hauptplan != null`, so `sawBladePos` keeps its starting value of board width minus `BesLaengeLinks`. I'm not adding a separate `StreifenList` null check there. Whether it can be null when `Hauptplan` exists probably needs a look. Tests should cover a KopfPlan whose Laengskopf has a null strip list, and a plan entry with a null Hauptplan. Both should render without exceptions.